The Outlook sync code for appointments, tasks and contacts repeats the same block each time it saves an item. It looks up the owner's linked row by store and external ID. If there is none, it builds a new row with the next ID, the owner, the store ID, the external ID and IsDeleted set to false. These copies can drift apart, and each new synced item type adds one more. I want the "find the linked row or start a new one" step to behave the same for every item type. Saving, sharing and field mapping should stay as they are today.

Today the save methods for appointments and tasks each take the lock on OutlookLinks.Gate and fetch the DataTable through Database.Table. They call OutlookLinks.Find with the store ID, external ID and owner, and set isNew when nothing comes back. For a new row they call NewRow and fill the key and link columns, using Database.NextID for AppointmentID or TaskID. After copying the item's fields, they add a new row to the table, write its sharing rows through OutlookLinks.AddSharing, and call Database.Save. The contact save does the same thing, just without sharing. Only the table name and ID column differ between these blocks, so they belong in one helper next to Find.

I'll put FindOrCreate on OutlookLinks. It takes the table name, ID column, store ID, external ID and owner, and returns either the found row or a new row that is filled in but not yet added to the table. I'm choosing not to add the row inside the helper. The callers set columns such as Subject, and possibly non-nullable ones, before Rows.Add. Adding it early would change when constraints are checked and when the row counts as Added. Leaving it detached keeps the current order the same.

Because the helper returns only the row, callers can no longer use a null check to know whether it is new. The sign I can use is RowState == DataRowState.Detached. A row that Find returns belongs to the table, so it is never Detached. A new row from NewRow stays Detached until it is added. The callers also lose their local table variable, so they add the row through row.Table.Rows.Add. That is the same table the helper created the row from. Appointments and tasks still need isNew after the row is added, to decide on AddSharing, so I'll read RowState into isNew before setting any fields. For contacts I can check RowState right before the add.

Database.NextID is still called only when no row is found, just as before. A test should save a new appointment and then the same one again. The second save must update the same AppointmentID and must not add sharing rows a second time. The same check should cover tasks and contacts. A test should also confirm that a new row gets OwnerID, StoreID, ExternalID and IsDeleted false. I'd also like to look at whether other sync paths, for example category lookup, still repeat similar loops that could move into OutlookLinks.